Two problems affect items with a sustained, toggleable use. When an item has no cool-down animation, finishing a use always drops it to Idle, even if the toggle is on, so the item never enters its toggled-active state. Also, entering or leaving the sustained-energy state crashes when the owner has no energy user. Toggled items should stay active whether or not they have a cool-down animation, and owners without an energy user should be supported.

Right now, when a use ends and there is no cool-down animation, the state machine calls ChangeState<Idle> with no other check. The existing comment even says this skips ToggledActive when the toggle is on. Items that have a cool-down animation reach the right state later, after the animation. Items without one never do. So the fix belongs in that no-animation branch: if isToggledUseOn is set, go to ToggledActive; otherwise go to Idle as before. I'm not adding a separate timer or a fake animation-finished step, because the intent is for the state to move on at once. The comment should say that instead of describing the bug.

The sustained-energy state sets ownerEnergyUser.IsEnergyBeingConsumed in both Enter and Exit without checking for null. Owners without an energy user are valid, so both places need a null guard. The timer stop stays unconditional, because stopping the timer on exit is what keeps drain ticks from leaking into other states. Tests should cover three cases: a toggled item with no cool-down animation ends in ToggledActive, an untoggled one ends in Idle, and entering and exiting the sustained state with a null ownerEnergyUser works without throwing.